The Julian date conversion pair in the Time Calculator is hard to read and hard to check. In the function that converts a date to a Julian day number, the adjusted month is held in a variable called `februaryadjM` and the year in one called `B`. In `fromJulian`, the year ends up in a variable called `jd`, the month in `d`, and the day in `I1`. Anyone checking these against the standard algorithm has to work out what each value means. The variables should carry their real meaning as Year, Month and Day, and both conversions must give exactly the same results as they do now.

The forward conversion takes the time of day as a fraction of 86400 seconds. It shifts January and February to months 13 and 14 of the year before, applies the Gregorian correction A from the century terms, and combines the 1461/4 and 153/5 floors with the 1524.5 offset. The arithmetic is correct. The trouble is that `februaryadjM` and `B` hide the fact that they are simply the adjusted month and year. `fromJulian` is worse. It copies its argument into a local `jd`, reads that copy once, and later reuses the same `jd` to hold the computed year. The month lives in `d` and the day in `I1`, and `I1` also picks up the fractional day before that fraction is split off into `Fpart`.

I am only renaming, so every expression keeps its exact form. In the forward function, `februaryadjM` becomes Month and `B` becomes Year, and the month-below-3 branch and both formulas stay as they are. In `fromJulian` I drop the `jd` copy and read `JDt` directly when computing `jd0`. That is safe because `JDt` is never reassigned. `I1` becomes Day and `d` becomes Month. The value `100 * (K2 - 49) + J + K5` now goes into Year instead of overwriting `jd`, so one name no longer carries two meanings. The `K`, `J` and `Fpart` intermediates are real steps of the algorithm with no better name, so I leave them alone. I also keep the `DateSerial` call with its rounding casts and the final `AddDays(Fpart)` unchanged.

The order of operations has to be preserved exactly. Day is first the integer day from `K4`, then gets `JDt - jd0 + 0.5` added, and only then is split into whole and fractional parts. Month and Year are both locals of type double, just as the old ones were, so no integer truncation slips in. These renames are local to each method and change no signature, so callers should not be affected.

A test should round-trip a few dates, including ones in January and February, dates around the 1582 Gregorian changeover, and times with non-zero fractional days. Each date goes through the forward conversion and then `fromJulian`. The test should check that the date comes back identical to within a second and that the Julian values match what the code produced before the renames.